The current level is read through a field named `r` on `level`, and nobody can tell from that name what it holds. The enemy spawner should read it under a name that plainly means "current level number", so spawn-gap logic stays readable and behaves exactly as it does today.

In `create_enemy4`, both `Start` and `Update` read `level.r` to work out the spawn gap, 10 minus 0.5 times the level. `Update` also uses it in the check that the level is at least 1 before advancing the timer. The comment already treats the value as the level number ("level 4 gives 10 - 2 = 8 seconds"), but the identifier `r` says nothing about that. Because the field is declared on the level object, not in this class, the rename has to happen there and at every place that reads it. This file is only one of those readers. I am going with `number` and not something more elaborate because it matches how the code already uses the value.

Nothing in the arithmetic or the conditions changes. The `>= 1f` threshold, the gap formula and the `timer_once` roll window all stay the same. I still need to look at any other scripts, and any serialized scene or prefab data that refers to the old field name. A Unity serialized field that gets renamed can lose its inspector value unless that is handled. A check worth pinning down is that level 4 still produces an 8-second gap and that level 0 never advances the timer.